After playing an arena run and going back to the Title, the arena view does not show the saved record for that arena. It should show the best run's rounds, time, score and level, so players can see the record they just set.

The arena test already checks that the result screen keeps only a better record and stores 1130 as the HexZone score. It does not check what the Title shows afterwards. The arena mode view is built through Scenes.BuildView in LevelScene.BuildArenaModeView, and its mode.view is not set to the panel itself. My guess is that the panel and its tabs are not active at the right moment, so the info panel never starts or refreshes with the record. I will build the view active, so it starts with its tabs active. I will set mode.view to the mode's own transform, then hide the whole arena object until it is shown.

I will extend the existing test instead of adding a new one, because it already sets the record to 1130. After ButtonQuit and ButtonBack, the printed ArenaInfoPanel line should read Rounds 1, a two-digit minutes:seconds time, Score 1130 and Level 2. I match the time with a regex because its exact value can vary.